The randomizer page gives the OOTRR version as a typed-in "0.8.2" in three places: the tool card's version field, the "randomizer is ready" toast, and the error toast for a setting OOTRR cannot apply yet. When the tool we download moves to another release, those texts go stale unless someone finds and edits each copy. The page should always show the version the app actually uses, with one place to change it. While in this code, the message handlers should also lose their leftover null-forgiving noise, with no change in behaviour.

In the randomizer part of the backend, three strings repeat the literal "0.8.2". SendRando puts it in the tool object's "version" field. The install flow puts it in the success toast, after the schema loads. RandoSet puts it in the error toast when a value is not live, so this OOTRR cannot apply it. None of these places reads the version from the code that fetches and runs the tool. They only agree by hand, and that breaks as soon as the tool is upgraded.

The fix is to take the version from Randomizer, which already handles RandomSeed and the tool itself, and use Randomizer.Version in all three places. I still need to check whether that member exists or has to be added next to the download details, so that the version the UI shows and the version actually installed come from the same place. The simpler option, a private constant in this file, would remove the repetition but would still leave the displayed version separate from the one downloaded, so I don't prefer it. The value keeps going through H in both toasts. The tool object stores it as a plain JSON string, as the literal was, so the page gets the same shape.

The second part is the handler registrations. Every lambda that reads the message writes m!["id"], m!["ctx"], m!["text"] and so on. That points to the message parameter once being nullable. If On and OnAsync now hand over a non-null JsonObject, the bang is noise and should go. I want to confirm in the dispatcher that a message without a body still reaches the handler as an object, not null. Otherwise dropping the bang only hides a warning that still applies. Reading a missing key from a JsonObject gives null, and the casts to string? already cope with that. So "rando.install.go" and "rando.spoiler.go" still do nothing unless id is exactly "go", and "rando.seed" and "rando.decode" still fall back to "".

Other files follow the same tidy-up, and I should make them in step. Preset gaps and shared-seed entries should use named members (Label, Default, Value, Wins, Name) instead of Item1/Item2/Item3. The rest of the cleanup: drop `randoChoices!` and `randoValues!` where the fields are non-null, call `H` directly instead of `Backend.H`, and drop the redundant `(int, string)?` cast in the bench code. The gap toast must keep its order: the label, then the default, then the unsupported value. The old comment about Item1, Item3, Item2 shows that order mattered. A decode comment that says "the server" should say OOTRR.

Edge cases: a version containing characters HTML treats specially still goes through H in the toasts. The tool card gets the raw value, as before. The reset, reseed, stop and page handlers don't read the message, so they are unaffected. "rando.stop" keeps swallowing Cancel failures on a disposed source.

Tests should check that SendRando's tool.version equals Randomizer.Version and that the literal no longer appears. They should also check that the install-success and cannot-apply toasts contain the escaped version. For the handlers, a message with no "id" sent to "rando.install.go" must not start a download. A "rando.seed" message with no text must set an empty seed text. A preset with gaps must still render "label is default (value needs a newer OOTRR)".